The test suite has no coverage for two runtime pieces: the character parts kit loaded from streaming assets, and the shared voice bus that buddies speak through. Nothing today proves that every named part is read from the kit file, that a checksum mismatch on the placeholder art is reported as a warning and not a failure, or that buddies stay silent until a voice tune is supplied. Add tests that pin these behaviours so regressions surface early.

The existing tests cover other buddy behaviour and presets, but neither the kit loader nor the voice bus is exercised. For the kit, I want one test that loads the file from the streaming assets path joined with `PartsKit.RelPath` and checks that every name in `PART_NAMES` ends up in the `Mesh` dictionary. The shipped file is placeholder art, so its checksum does not match the pin. The expected result is a warning beginning "KIT MD5 MISMATCH" with `Ok` false, and the parts must still load. That "warn, don't refuse" contract is the thing worth pinning. I also assert a concrete vertex count of 8 for the head, so a broken parser that yields empty meshes cannot pass.

For the voice bus, the key behaviour is that with no baked tune `Ensure` returns false and `MakeActor` returns null: the game's buddies are silent. Once `UseLab` is given `VoiceTune.Defaults()`, the bus starts, an actor can play a sound, `LastSound` records it, and `Speaking` goes true. Disposing the actor has to release its channel so `Speaking` drops back to false. The bus is static state, so I put this test in the "presets" collection class. That probably keeps it from running in parallel with other tests that touch shared globals.